The focuser/rotator config dialog in FormConfigFocRot exposes its backlash value as a public field named BacklashEncoder. Every sibling field is lower camelCase and abbreviates "encoder" to "Enc", as homeEnc does. Rename the field so it matches that convention. Callers must keep working unchanged in behavior.

FormConfigFocRot declares its public results on one line: maxRateEncPerSec, rangeMax, rangeMin, offset, gotoSlowRange, conversion, homeEnc. Among them, BacklashEncoder alone starts with a capital letter and spells out "Encoder". The OK handler reads the parsed textbox values into an array v and writes v[4] into that field. I want the name to be backlashEnc, which matches homeEnc. A property or an alias would keep the old name alive, and that is not worth it for a plain field on a dialog. A straight rename is simpler.

The rename breaks every reader of dlg.BacklashEncoder. The calling code reads it in two places, the focuser path (index 0) and the rotator path (index 1). Both copy it into efaBacklashEncoder and Config.EFA.BacklashEncoder. Those arrays and config keys keep their names, so the stored settings are not affected. I should still search the whole project for any other use of the old name. The check is simply that the project compiles, and that a backlash value entered in the dialog still reaches Config.EFA.BacklashEncoder at the right index.